Asset log records end up wrong in two ways. When a new log row is created, the current month-and-year period number gets written into the asset ID column instead of the period column, so the row points at a bogus asset. Searching logs by date range also breaks or misfilters when the machine's regional settings differ from what SQL Server expects, or when no dates are supplied. Period stamping and date filtering should work regardless of culture.

In the new-row method, `dr["Assets_ID"]` gets `int.Parse(DateTime.Now.ToString("MMyyyy"))`. That is plainly a period value, so it belongs in `log_period`, not the asset key. I'm assuming the `log_period` column exists in the table schema, which I still need to check. Formatting "MMyyyy" usually yields ASCII digits, but I'll pass `CultureInfo.InvariantCulture` so a culture with a non-Gregorian calendar can't change the month or year. In the search method, the date clause interpolates `start_date` and `end_date` straight into `string.Format`, which calls the culture-dependent `DateTime.ToString()`. On a dd/MM locale SQL Server can misread the literal or reject it.

I'll format both dates with the project's `Functions.SQLDateFormat` under the invariant culture rather than switching to parameters. The query is built as a string through `CM.Statement` and `CmStr.Str_Format` before `GetSqlStringCommand`, so adding parameters would be a larger refactor. I also want to skip the date clause when either date is `default(DateTime)`, so callers can search without a range. If only one date is set, no date filter applies at all, which is worth knowing. Tests should cover three things: new rows get a non-null `log_period` and leave `Assets_ID` alone; the generated SQL keeps the same date literal under a non-English current culture; and default dates produce no `log_date` clause.